Nothing in the tower tests checks that a trial-tower floor's fight actually happens in both directions. In the tower, the floor's owner is a player-like character, so it is easy to break damage between the player and that owner. Add a test that opens a trial-tower challenge, turns on auto battle, and confirms the player and the floor owner each take damage from the other.

The existing tower tests cover things like the infinity tower's clock and result, but nothing enters a trial-tower floor and watches the combat itself. The risky part is that the owner there is driven by PlayerAI and carries a PlayerHealth, just like the player. Any rule that treats "player-side" characters as allies could quietly stop their hits from landing on each other, and no current test would notice. I want a scenario test in the same style as its neighbours, using the World helpers. It goes from town with a sword equipped, through Hashina and the Ch32 map, to Floor 01's info popup. It presses Challenge, confirms, and waits for Ch32_Q01_Z01 to load with StageManager reporting IsPlaye and the battle UI camera ready.

I find the owner as the single PlayerAI whose FriendData.CharacterName is "Owner1", and compare against CharacterManager.Instance.Player's PlayerHealth. I use the auto battle button rather than scripting movement and attacks, because it should walk the player to the owner without depending on positions. The assertion checks that both CurHealth values drop below MaxHealth within 30 seconds. Checking only one side would miss a one-way break. The generous waits on UI elements guard against slow loading. Single() makes the test fail loudly if the owner naming or the spawn ever changes.